Some pages want the shared text helper to produce italic text, or log-style text that shows every line in full instead of cutting it off with an ellipsis. Some also want an input box that does not set its own fixed width. The helpers cannot do any of this today, so those pages cannot render their text and input boxes this way.

At present `Kit.T` takes only size, colour, bold and wrap. Any text that is not marked wrap gets `CharacterEllipsis` and `NoWrap`, so a long message gets cut to one line. That suits device-name rows, but log or status output needs to be read in full. I am adding an `italic` flag that sets `FontStyle`. I am also adding a `log` flag that makes the text wrap with no trimming, the same as `wrap`. Callers can then say what the text is, and the one-line rule for rows stays as it is. `Input` gets a default width of 0 so it can be called with no arguments. I still need to check how its body handles a width of 0, so that the box does not collapse to nothing.

Both new flags default to false. Existing calls to `T` therefore keep their ellipsis, single-line layout and normal font style. Tests should cover several cases. `T` with `log: true` should give `Wrap` and `TextTrimming.None`. `italic: true` should give `FontStyles.Italic`. A plain call should still trim and not wrap. `Input()` called with no arguments should produce a usable box.